The window identifiers in EnWndID follow several naming schemes. Some use WND_ prefixes (WND_ARENAPANEL, WND_PVP_ONE_MODEL, WND_ARENASHOP, WND_ID_MAINCITY), and others are bare class-like names (SkillStudyUI, FirstRechargeUI, ActivityUI). This makes windows hard to find and group by feature. The identifiers are being moved to one feature-prefixed naming scheme across the project. The arena panel's references need to follow so the code still compiles. That covers its own page ids, the multi-arena PvP window, and the arena shop it opens. Window behaviour must not change in any way.

The arena panel refers to window ids by the old names in five places. It hides the main panel and opens the multi-PvP window when Activity_of_More_Arena is open. After a 0.3 s wait it opens the arena shop. When handling params 600 and 604 it sets its own id with SetMyEnWndID. Finally, OnInitUIData branches on myID to decide whether it is showing the arena main page or the single PvP page. All of these need to point at the renamed members: eArena_Main, eArena_PvP, eArena_PvPMore and eMall_Arena.

This is a mechanical rename. I am not re-keying by numeric value or adding aliases. Keeping the old names as deprecated aliases would leave two vocabularies in use, which defeats the point. The other windows being migrated follow the same one-to-one substitution: LevelDetail, TipsInfo and FirstRechargeUI map, for example, WND_ID_MAINCITY to eMainCity_Main and FirstRechargeUI to eGift_FirstRecharge. The main risk is mapping a name to the wrong new member, because ids double as page selectors. SetMyEnWndID at 600 must set the same id that OnInitUIData compares against, and the same holds for 604. If those pairs diverge, the panel silently falls into the wrong branch. The shop id is another risk, because the new name places it under a mall grouping rather than arena. I need to confirm that eMall_Arena really is the former WND_ARENASHOP and not another shop.

Every other file that names these ids probably needs the same update, along with any prefab or config lookup keyed by enum name rather than value. That still needs a look. If the integer values behind the enum change, any serialized values would need checking too. Compilation alone catches missed references. A test or manual pass should check three things. Params 600 and 604 should each land on the right page. The shop should open after the delay. The multi-arena branch should hide the main panel and show the PvP-more window.